The batching code in StaticBatchingItem uses single-letter or generic loop variables, such as `x` for grid cells and mesh instance lists and `obj` for the created batch GameObject. This makes the mesh-combining logic hard to follow during review and debugging. The goal is descriptive names that say what each value holds, with no change to batching behaviour or output.

In the outer batching routine, a foreach walks `items`, and each entry's Value has `Batch` called on it with the parent transform, the material `key` and the entry's Key. The loop variable is just `x`, yet each entry clearly stands for a spatial cell of grouped items, so I'm renaming it `cell`. Inside `Batch` there is another `foreach (var x in items)`, where each element is turned into an array and passed to `CombineMeshes`. It is a group of combine instances, so `instances` fits. The GameObject created in play mode is called `obj`. Since it is the batch output object that receives a MeshFilter and a MeshRenderer, `batchObject` says more.

This is a rename only. Every use stays inside its loop body, so there are no other references to update. The names must not collide with anything else in scope, and none of the new ones do in these methods. The edit-mode path, where `root` is null and no GameObjects are created, keeps the same logic. Nothing here changes behaviour, so no new test is needed. Existing batching output, meaning the mesh count and the combined bounds, should stay the same. The same kind of cleanup is being done elsewhere, for example in SocialUsersController's loop variable.